When a lookup in this method fails partway through, the PBS.Mdb database it opened is never closed. The error is logged and a "!"-prefixed message goes back to the caller, but the DAO database stays open. Repeated failures can then leave database handles piling up. After an exception, the method should release the database and still return the error message as it does today.

Right now the DAO Database is declared inside the else branch of the try, where DBEngine.OpenDatabase opens PBS.Mdb with a password and the Info, PBSInfo and BusInfo recordsets are opened from it. The catch block only sees ex. It calls PBS.LogError with the method name and srchPartDX and sets result to "!" plus the message. Because db is scoped inside the try, the handler cannot reach it, and an exception leaves the database open. The surrounding code in this method probably closes the recordsets and the database only on the normal path, but that still needs a look.

My plan is to declare db as null just before the try, assign to it where it is opened now, and close it in the catch when it is non-null. Exceptions thrown before OpenDatabase runs, or from OpenDatabase itself, leave db null, and the null check covers that case. Closing the database should take its open recordsets with it, so I won't track each recordset separately.

I'm choosing this over a finally block because a finally would close the database a second time on the success path, which already closes it. The sibling methods that open PBS.Mdb the same way need the same treatment. A test should force an exception after the open and check that the "!" result comes back and the database is released.